Several menu and dialog behaviours need fixing, and each fix needs a test that pins it. If the curriculum menu is opened before the curriculum catalogue has downloaded, for example when returning to the hub while offline, it stays empty even after the catalogue arrives. If a player signs in through the browser while the introduction is still playing, the game still ends up on the sign-in screen instead of the main menu. An input dialog that offers only a default button still shows a Cancel button. A button that clicks on press still fires when it is not interactable.

In CurriculumMenu, TransitionFromMenu calls ReadSubjects only when curricula is not null. Nothing refills the menu when the download finishes later, so a menu opened too early stays empty. The cleanest fix is in the download success callback: after parsing, if curricula is set and curriculumPanelGameObject is active, call ReadSubjects. Reopening the menu or polling would be clumsier. If the menu is closed when the download lands, the callback leaves it alone, and the next open still works through the existing null check. The comments that now say nothing refills the menu have to change as well. In IntroductionSequence, the end of the sequence always calls authenticationMenu.TransitionFromMenu, even when isAuthenticated was already set. When the player is signed in, it should hide profileInitLabel, open mainMenu from the authentication menu, stack the main menu's ring and set alreadyOnMainMenu.

The two smaller bugs are direct. The single-input ModalPanel path activates cancelButton, and it should deactivate it. SubclassOfButton.OnPointerDown invokes onClick unconditionally, so it should check IsActive() and IsInteractable(), as the base click does. Separately, CurriculumNotificationPanel hides itself only after registering the match callback, so a callback that runs right away shows the panel and then has it hidden again. Hiding the panel first fixes that.

For the tests, I add an Offline helper that points UNITY_URL_REDIRECT at an unreachable local port and restores it to services.Port in a finally block. The curriculum test bypasses authentication and opens the hub offline. It opens the curriculum menu and asserts that the "MH" toggle is absent, then goes back online and waits until that toggle appears. This probably relies on the failure path restarting LoadCurriculum. The sign-in test sends OnBrowserAuthenticated during the introduction, then expects the welcome text for that user and no Username field. The last two tests check that Cancel is hidden in the single-button dialog and that a click counter stays at one after the button is made non-interactable.